Several wrapper methods in the namespace KGnDefsdBD take a loosely typed Object argument and pass it on to the service client as an Object array. Each one first copies the argument into a throwaway local (pInDataIn, pArrPrograma2, pDataIN2, DATA_IN2, pDataIN3 and others) and then uses that local once. These copies clutter the methods. In EjecutarSQL they also force a second declare-and-cast in the reconnect path, explained by a comment. I want these methods simplified so the conversion happens where the value is used. Behaviour, return values, out parameters and error handling must stay exactly the same.

Each of these wrappers, among them the login wrapper around ProgramLogin, the ones around BuscarPathProgramaArreglo, GenerarRMT and AsignaEmpresa, and EjecutarSQL, follows the same pattern. It declares a local Object[], assigns it by casting the incoming Object, and passes it to the matching method on com. GenerarRMT also stores the result in an int before returning it. EjecutarSQL declares pDataIN2 outside the try. It also declares a separate pDataIN3 inside the CommunicationException catch, and a comment claims the cast has to be repeated because the first result is not in scope there. That claim does not hold, since pDataIN2 is declared before the try. Either way the variables add nothing.

I'll put the cast inline at each call site, and GenerarRMT can return the call directly. An alternative is to widen the public signatures to Object[] and drop the casts altogether. I'm rejecting that because callers probably depend on the Object-typed interface, and changing it would touch other code this task is meant to leave alone. The output arrays (pOutDataOut, pDataOUT2, pDataOUT3) must stay as locals, because C# requires an exact-type variable for an out argument, and their values are copied into the Object-typed out parameters afterwards.

The order of operations matters in the login wrapper. g_data_in = p_data_in runs before the cast, and the comment says even a failed login should become the input a later reconnect replays. Moving the cast into the argument list keeps that order: the assignment still happens first, and an InvalidCastException still happens before ProgramLogin is called. Everywhere else an invalid argument still throws InvalidCastException at the same point, before the service is called. Nothing new is caught, since the catch blocks handle FaultException and CommunicationException. In EjecutarSQL's retry path, InicializaServer still runs before the second cast. If pDataIN is not an array, the retry throws the cast exception as it did before. I'll cut the stale half of the comment and keep only "Reconnect and retry once."

No other files need to change. A test should check that each wrapper forwards the same array instance to com, and that out values and return codes come back unchanged. For EjecutarSQL, it should check that a CommunicationException on the first call triggers exactly one reconnect and retry with the same input. It should also check that a non-array argument still raises InvalidCastException. For login, g_data_in must still be set even when the cast fails.